When a story section's start button is pressed, the story begins right away and the player never picks a deck for the section's battle. The battle settings in story mode expect a chosen deck. Starting a section should first let the player choose one of their decks, and then play the story.

Today OnClickStart in MainStoryControl plays the OK sound, sets StoryGlobal.selectedStoryPart to part A, clears isExistBPart, and loads the StoryAdv page directly. Nothing on this path sets PnlDeckSelectControl.selectDeckData. The battle settings page reads that deck in story mode (mode 2), so it probably gets no deck or a stale one. The deck choice scene now lists the player's decks, stores the one picked and then loads StoryAdv. The fix is small: the start button keeps resetting the story state as before, but loads DeckSelect instead of StoryAdv. I prefer this to opening the deck picker after the story, because the scene already hands on to StoryAdv itself. I also update the summary comment to say that the story plays once the deck is picked.

The tests have to change with it. Both story flows now need a wait and a tap on a btnDeck(Clone) before StoryAdv appears. The battle test should check that DeckSelect is reached and that, after a deck is tapped, the battle is fought with that deck number and country. It should also check that no exceptions are raised.